The scripted player that drives the game in tests, through commands such as click, tile, drag, press, wait, load, inspect and objects, can watch the scene but cannot change it. A test that needs an object in a particular state, such as a different value on one of its public settings, has no way to put it there. We want a command that sets a named object's public field to a given value, the way the inspector would, and then advances a frame. Inspecting a material should also show its colour, not only its name, so tests can check it.

The command dispatcher splits the input into words and sends each verb to a method. The unknown-command message lists the verbs it accepts, and a too-short command is caught as an IndexOutOfRangeException. Nothing can write to a component. I add a "set" verb taking NAME FIELD VALUE. Object names can contain spaces ("Room 1, 1"), so the last two words are the field and the value and everything between the verb and them is the name. That needs at least four words. Otherwise I throw IndexOutOfRangeException so the existing catch reports the command as malformed. The verb also goes into the unknown-command help text.

Set finds the object with FindObject, the same lookup inspect uses, and looks for a public instance field with that name on each component in turn. The first component that has it gets the value, because the inspector shows public fields and a name clash across components is unlikely. Enum fields are parsed case-insensitively. Everything else goes through Convert.ChangeType with the invariant culture, so "0.5" reads the same in any locale. A failed conversion can throw FormatException, InvalidCastException, ArgumentException or OverflowException. I turn these into one ArgumentException that names the value, the field and its type, so the reply reads like other command errors. A missing object or a missing field also gets a clear ArgumentException. After the write I run Host.Frame() so the next output shows the effect, as the other commands do. References to Unity objects and vectors will not convert this way, and that is acceptable for now.

In Show I add a case for a live Material that prints its name and colour, ahead of the generic Unity object case. A test should set an int, a float and an enum field and read them back, check that a bad value gives the "does not fit" message, and check that three words are rejected.